The binding wrappers, including MemoryHolderFixed's DefaultPageSize setter, its constructor helper and Malloc_exe, copy each plain parameter into a throwaway __argN local before handing it to the native call. That extra layer adds nothing and makes the wrappers harder to read and review. Plain values should go straight to the native functions, with behaviour unchanged.

Right now each wrapper assigns every incoming value to a local such as __arg0 or __arg1 and then calls the native entry point with those locals. This happens in the static DefaultPageSize setter, in __CreateNativePtr1(allocType, holderName, pageSize) and in the malloc wrapper, which takes size and align. For enums, strings, uints and bools the local is a straight copy, so it only adds noise. The same pattern appears in LDAllocator, MotionPriorityQueueManager, LDString and LDVector_ExpressionParam, so I'm cleaning them up together.

The rule I'm following is to inline only the pure pass-through copies. A local stays whenever it does real work. One case is the null check that turns a wrapped object into NativePtr or IntPtr.Zero. Another is the pinned address in PageFree. Another is the cast of the returned IntPtr to void*. In MemoryHolderFixed I keep __ret and __ret0 as they are. The argument order and the values the native functions receive do not change, so existing tests that call these entry points should pass unchanged. A quick check that allocation returns a non-null pointer, and that the constructor still builds, is probably enough.